The main menu's server list keeps showing rooms whose match has already ended. Players can try to join them, which goes nowhere. Finished rooms should drop out of the list, and the remaining lines should still point at the right room.

Every frame, Update copies PhotonNetwork.GetRoomList() into currentRoomList and keeps server lines in step by count alone. When the list grows it creates a line, when it shrinks it removes one, and line i is assumed to belong to room i by position. So a room whose GameState is GameOver gets a line like any other. I can filter in one place: keep only rooms where RoomManager.GetRoomState(room) is not NetRoomState.GameOver. The count and position logic then runs on the filtered array unchanged. Removing lines by some other rule elsewhere would break that position matching, so filtering the source array is the simpler fix.

The edge case is a room that flips to GameOver while it is still listed. The filtered length drops, one line goes away, and the next room has to move into the freed slot. The position comment needs rewording to say "i-th room that is not over". A test should cover this. It sets a listed room's state to GameOver and expects an empty list. It then creates a new countdown room and checks that the single line shows it and that its JoinButton's roomID is that new room.